Several puzzle rules misbehave. Star counts and the "words to the next star" hint count every found word against the level's quota, target words included, so players earn stars for the words they must find anyway. Replaying and finishing an earlier level lowers the pack's saved completion count, which can take back progress the player already made. Opening a level whose saved state list is missing or too short fails instead of starting that level fresh. Asking for the hidden target words of a given level and state answers for the current level. All four should behave as a player would expect.

The star logic counts too much. GetStarsCount sets extraWordsFound to stateData.wordsFound.Count, and GetWordsForNextStar subtracts levelState.wordsFound.Count from the threshold. But wordsFound also holds the target words, so finding the targets alone already counts toward stars. I will count only the words not in the level's targetWords: puzzleData.targetWords in GetStarsCount and level.targetWords in the hint. I will keep the early return of 0 tied to the total wordsFound.Count, so a level with no words at all still gives zero stars. The doc comments that describe the old counting need rewording too.

EndLevel writes levelNumber + 1 straight into completedLevelsById, and its own comment admits that replaying an earlier level lowers the value. Two scene classes do the same: one stores the incremented index, the other levelNumber + 1. I will clamp each write with Math.Max against the stored value rather than track a separate "highest" field, because the stored number already means the highest completed level. All three sites have to change together, or the bug comes back through whichever path the UI takes.

In the level-selection code, after building a fresh state with unrevealed letters, it assigns packState.levels[levelIndex] = state. The comment there says a null or short list still throws. I will create the list if it is null and pad it with blank LevelStateData entries up to levelIndex before the assignment. That is the least surprising result for a save that predates some levels. GetHiddenTargetWords(levelPuzzle, levelState) reads `level` instead of its parameters, checking level.wordsFound and adding level.targetWords[i]. It only gives right answers when called for the current level, so it should use levelState and levelPuzzle.

The tests should pin down the following. Level 0 has 125 extra words and 5 targets. With the 5 targets found it scores 0 stars, and the star thresholds shift by 5 found words. After 15 found (10 extras), GetWordsForNextStar returns 25 - 10. Finishing level 2 and then level 0 leaves the count at 3. Removing saved states 1 and 2 and then selecting level 2 yields three unrevealed letters. Hidden words for a second level come back as its own targets. The play-through test probably needs one more extra word to still reach two stars, and its saved "words found" label will change.